Some message handlers in the consumer do not behave as the database side expects. When several users are registered together, the calendar refresh covers only the first user. The others are left with stale calendar entries. The course-online/user audience update still sends ExecProc as null and also passes an extra parameter the procedure does not take. It should send ExecProc as 0 for every user, whether a list or a single user is given. The tests for these handlers need to state the corrected behaviour so it does not regress.

Today the tests encode the faulty behaviour. After registering users 8001 and 8002, the calendar check expects the script to filter on "where IdUsuario in (8001)" alone, and the same happens for 8021 and 8022. The batch itself is clearly processed for both users: the history rows cover both, and PROC_AtualizarSeguirVisibilidade receives "8021,8022". So the calendar scope is the odd one out. It should say "in (8001, 8002)" and "in (8021, 8022)". I still need to check how the calendar script builder collects user ids for these messages. It probably reads only the first one, and I will adjust that alongside the test.

For PublicoAlvoDoUsuarioOuCursoAlterado, the handler builds its parameter object with IdStatusPublicoAlvo = 0 and ExecProc = (int?)null. The SQL is "EXEC PROC_AtualizarUsuarioEmRelCursoOnlineUsuarios @IdCurso, @IdUsuario, @ExecProc", so IdStatusPublicoAlvo is never bound. The 0 was meant for ExecProc. I will drop the unused member and set ExecProc = 0 on both branches, the list loop and the single-user call with an empty list. I will also fix the comment so it names ExecProc. The test should then expect 0L in every third slot for users 8081, 8082 and 8083, covering both branches in one assertion.

Nearby handlers need related fixes. MontarScriptParaAtualizacaoDoCalendarioDosUsuarios can return an empty string, for example for a course type that has no calendar. Executing an empty command is wasteful and may fail, so each caller should skip execution when the script is null or empty. PROC_RecalcularExpiracaoCertificado should receive "Presencial" for TipoCurso 1 instead of always "Online". Tests should pin these down: a transaction with only the presencial translation call and no script for an unrelated course type, an empty trilhas list that sends nothing, and the expiration call carrying "Presencial".